Setting the recording or still directory or filename template on the Rayfin camera does not work when the template contains placeholders written as "${name}". The dollar and brace are sent percent-encoded, so the camera receives "%24%7B…" instead of the "{name}" form it expects. The placeholders are then not recognised, or the request fails. All four template setters (recording directory, recording filename, still directory, still filename) should deliver placeholders to the camera as "{name}", without the dollar sign, so that user templates expand properly.

Each of the four setters stores the new value, clears IsRefreshRequired, runs the raw value through Uri.EscapeDataString, and then calls Replace("${", "{") on the escaped string before appending it to the REST path. The intent is clearly to strip the dollar from placeholders. But escaping has already turned "$" into "%24" and "{" into "%7B", so the literal "${" can never appear in the escaped text. The Replace does nothing, and the camera gets the encoded dollar. The existing comment in the recording-directory setter even admits this.

The fix is to do the substitution on the unescaped value, before EscapeDataString. Replacing the escaped form's "%24%7B" with "%7B" would also work, but it depends on exact escape output and is harder to read. Replacing first keeps the meaning plain and lets escaping handle "{" and "}" consistently. I'll update the comment to describe the new behaviour. The trailing Replace on the escaped string becomes harmless dead code. I'm leaving it alone for now, though it could be removed later. A lone "$" that is not followed by "{" is still escaped as before. A value with no placeholders behaves exactly as it did.

A test should set each of the four properties to a value such as "a/${date}/b" and check that the requested path contains the escaped form of "a/{date}/b" with no "%24". It should also check that a plain value with a bare "$" still arrives as "%24".